The search-state enum maps the aliases Cancelling and ForceClosing to Cancel, the finished-cancel state. They describe a cancel still in progress, so code that checks these names misreads the state. They should mean the same value as waiting for the cancel to clear.

In this enum, Cancelled and ForceClosed alias Cancel, and that fits, because they are past-tense names for a completed cancel. Cancelling and ForceClosing are also set to Cancel. They are progressive names, though, and the enum already has a member for the in-between phase: WaitingReset (14), documented as waiting for the cancel to clear. Any caller that compares against Cancelling would match a finished cancel and miss the clearing phase. I will repoint both aliases to WaitingReset and move them next to that member, with summaries that match. I keep the names instead of removing them, since callers probably use them. Adding a new numeric value would not fit, because the phase already exists as 14.

Existing comparisons and switch statements on these names still need a look. Any code that expected them to equal Cancel changes behavior. A switch that lists both WaitingReset and Cancelling will now fail to compile with a duplicate case. A test should pin Cancelling and ForceClosing to WaitingReset, and Cancelled and ForceClosed to Cancel.